Running the portal import a second time for the same data doubles part of the database. The specified house parameters, account links (payers, homes, bases), metering devices with their accounts, rooms and resources, and payment documents with their services, debts, capital repair and penalty rows get added again next to the rows saved before. A re-import should leave the database as a single import would. Only the records the run actually loads should be replaced. Other houses, accounts, devices and documents already saved must stay untouched, because users routinely refresh data from the portal.

As I read it, the import sections pass the portal data straight to helpers. Those are SaveEstateObjectParameters for the MKDSPECIFIED rows of each requested parameter type, transfer.AccountDataTransfer for an account, TranferDeviceHidden for a device, and transfer.AddPaymentDocServices for a payment document's services. After each section, SaveAndClear persists the set. The helpers probably add their rows with NewRow and never look for rows already saved. So every repeat import writes a second copy of the child rows.

I don't want to clear whole tables at the start of a run. A run can be limited to some houses or sections, and a blanket wipe would destroy data the run never reloads. Turning every helper into an upsert would touch a lot of shared transfer code, and matching rows field by field is fragile. The narrower option is to delete, just before each helper runs, exactly the saved rows it is about to recreate, using the natural keys the portal data carries. I'll put that in one small private helper. It fetches the rows of a table matching name/value pairs, attaches them to the set with set.AddRows, and marks them deleted. The deletion then goes out with the next Save, in the same SaveAndClear as the new rows.

For house parameters the key is MKD_ID plus MKDSPECIFIED_TYPE, inside the per-type loop, so only the requested types are replaced. For accounts I need the portal response first, so I'll fetch service.GetAccount into a local. I find the ACCOUNTDATA rows by ACCOUNTDATA_NUMBER and ACCOUNTDATA_TYPE (the account type's GetText), then delete ACCOUNTTOPAYER, ACCOUNTDATAHOME and ACCOUNTBASE by ACCOUNTDATA_ID. I'll keep the ACCOUNTDATA row itself. I believe AccountDataTransfer finds and reuses it, though that is worth a check. For devices I locate DEVICE by serial number and model. I delete DEVICEACCOUNT, DEVICEROOM and DEVICERES before DEVICE, so children go ahead of the parent, and the device is then written fresh. For payment documents I delete from PAYMENTDOC, PAYMENTDOCSERVICES, PAYMENTDOCDEBT, PAYMENTCAP and PAYMENTPENALTY by PAYMENTDOC_NUMBER.

Edge cases come next. The keys come from the fetched data rather than the list item, so they match what the helper will write. If no saved row matches, the lookups return nothing and the helper simply adds rows as before. Payment documents are keyed only by number. If two accounts ever shared a document number, one would wipe the other, so that uniqueness assumption probably holds but needs a look. I also need to confirm that AddRows followed by DeleteRows really turns into database deletes on Save, and doesn't just drop the rows from memory.

Nothing outside this form should need to change. The helpers keep their signatures and only receive the data object that was fetched first. The comment on the deletion helper should explain why the deletion is scoped by key pairs.

The test should import the same portal data twice with the same credentials. It then compares row counts for MKDSPECIFIED, ACCOUNTTOPAYER, ACCOUNTDATAHOME, PAYMENTDOC, PAYMENTDOCSERVICES, DEVICE, DEVICEACCOUNT and DEVICERES before and after the second run. The second import must still report completion, and the counts must be identical. That pins down both the missing duplicates and the absence of over-deletion.